Several raid tests repeat the same three steps to reach the raid list from town. They open the challenge menu, click the raid button, then wait until the first raid's select button appears. The helper that starts a raid alone does the same thing at the start. This duplication makes the tests harder to read. It also means that any change to how the raid list is reached, such as a renamed button or panel path, must be made in several places. I want that navigation written once and reused. The tests should behave exactly as they do now.

Today a number of tests reach the raid list the same way. The ticket test in Raid_needs_a_ticket_which_the_shop_sells, Raid_room_is_made_joined_readied_and_started_on_the_raid_server, the test where Bob's room shows up in the list, and the static helper StartRaidAlone all do it. Each one calls OpenChallengeMenu, clicks "ChallengeMapPanel(Clone)/ChallengButtonRaid", and then uses StartTests.RunUntil to wait for "RaidEnterPanel/RaidSelectBefore/RaidInfo/Right/BtnSelect" to exist. After that, each test goes its own way. Some click BtnSelect right away. StartRaidAlone first clicks a RaidEnterTab(Clone) chosen by its tab argument.

The problem is copy-paste. The ChallengButtonRaid path is odd to type, and the wait condition is long. Copying both into every test invites drift, where one test ends up waiting on something slightly different from the others.

I'll pull the three steps into a small static helper, OpenRaidList, next to StartRaidAlone, and have StartRaidAlone call it first. I considered adding a tab parameter to OpenRaidList, or a "select the first raid" helper that also clicks BtnSelect. I prefer to stop at the point where the list is on screen. The callers differ right after that point. StartRaidAlone clicks a tab and runs two frames, while the others click BtnSelect and wait on different things. Those are the room-creation button, the alert popup, or the room list line. A helper that clicked BtnSelect would not serve StartRaidAlone, and it would hide the step each test actually cares about.

The helper's ending condition, BtnSelect existing, matters to every caller. It is the same condition they wait on today, so clicking BtnSelect or a tab right after the call behaves as before. I have to place the comments carefully. The existing comment above StartRaidAlone describes the full path to a started room. The new helper gets its own one-line comment describing what it leaves on screen. I should make sure the old comment still sits over StartRaidAlone and does not end up appearing to describe OpenRaidList.

Nothing outside these tests needs to change. OpenChallengeMenu, Click and StartTests.RunUntil keep their current uses. Since the helper is static, like StartRaidAlone, the instance tests can call it directly. In the Bob test, the server-side room creation still happens before the list is opened. That ordering matters, because the list is requested when BtnSelect is clicked, so the call goes exactly where the removed lines were.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour down. The ticket test must still end on "You need a raid ticket." The room test must still see exactly one REQ_RaidRoomList received by the battle server. The Bob test must still read "101.Bob's raid" in the first line. If any of them starts waiting on a different element or breaks its ordering, these assertions will show it.